Every door gate in a room re-registers the same collision exclusion between the door blocker category and the player. It happens once per door, every time a room is built. The exclusion should be registered once per room build, while door blockers keep stopping enemies and objects but still let the player through.

Right now AddGate creates a "DOORBLOCKER" + doorIndex entity in the "DOOROBJECTBLOCKER" category for each door. Right after that it calls P2D.World.AddCollisionExclusion("DOOROBJECTBLOCKER", "PLAYER"). The exclusion is between two categories, not tied to any one gate, so for a room with several doors the same pair gets registered again and again. Whether AddCollisionExclusion skips duplicates or piles them up is something I still need to check in P2D.

I'll move the call into BuildRoom, just after the loop that calls AddGate for each entry in room.Doors. It then runs once per build, and I'll note in the gate comment that BuildRoom handles the player exclusion. A room with zero doors will still register the exclusion. That should do no harm, because no blocker entities exist in that room.

I also need to check whether room builds clear exclusions. If they don't, repeated builds still add one each. A test should confirm that enemies and objects are still blocked, and that the player still passes through both open and closed doorways in multi-door rooms.